Cookie mode level tiles always read completion status from the Persian status map, even when the player is browsing English Cookie levels. English levels therefore show the wrong Complete or InComplete state. Each language should show its own status.

When the level select screen builds Cookie tiles, it looks up the zero-based key LevelNumber - 1 in GameManager.instance.cookieFaLevelStatus. True there means Complete and false means InComplete. This happens whatever selectedLang is, so English tiles pick up Persian entries. The same hard-coded Persian map is also used in the Cookie level script and in SaveCookieLevelStatus. SaveCookieLevelStatus already chooses the pref key from the FaEn string, but it always writes into the Persian map. So an English completion lands in the Persian in-memory dictionary, and that whole map is then saved under the English key.

I'll choose the dictionary once: cookieFaLevelStatus when selectedLang is Fa, and cookieEnLevelStatus otherwise. I'll use that one choice for both the key check and the value lookup, and leave the key offset and the tile state logic as they are. I prefer this to keying the pref string again, because the other call sites need the same choice. Everything depends on selectedLang already holding the player's Cookie language by the time the tiles are built, and that part still needs a look. A test should finish an English level and then check two things: cookieEnLevelStatus is written, and the Persian map stays empty.